The step-distance table is bound to a row type that no longer matches the record class the project uses for ConfigStepDistance rows, so the table cannot load or be used. Callers such as the new wave spawner need GetSpeed to work, so the table should bind to the right record class and return it from its lookups.

StepDistanceConfig extends GConfigDataTable over StepDistanceRecord, loads "ConfigStepDistance", and exposes three lookups. GetStepDistance finds a row by "id". GetStepDistancebyTypes packs zombieType, animType and speedType into that id. GetSpeed returns the row's distance divided by its time. The enemy spawner feeds GetSpeed's result into SetOriginalSpeed, so this table has to bind. The project's record class for these rows is ZombieSpawnRecord, and it probably carries the id, distance and time fields this table reads. I'd rather switch the generic argument and the two return types and two local types to that class than keep a second, parallel record type that would drift. Whether StepDistanceRecord should then be deleted still needs a look.

The public signatures change their return type, so every caller that stores a StepDistanceRecord from GetStepDistance or GetStepDistancebyTypes needs updating. Callers of GetSpeed keep receiving a float. The packed-id scheme stays as it is and only holds while animType and speedType are below 10. A row with zero time would still make GetSpeed divide by zero. A test should load the table and check that GetStepDistance(id) returns the matching row. It should also check that GetSpeed for a known zombieType, AnimationKind and SpeedKind equals that row's distance over its time.